The front-till (FrenteCaixa) code is full of casts that do nothing. Examples are `(int)` in front of the `Sistema.ACESSO_*` rights, `(int)` on `TipoItem` and `InformacoesRodapeCupom` values, `(Int64)` on a column that is already `Int64`, and `(string)` on a call that already returns `string`. They make the sale-cancel rights checks and the receipt footer code harder to read. They also hint at type conversions that are not happening. I want these no-op casts cleaned out across the front-till forms. Behaviour must stay exactly the same, and any cast that really changes a value's type must stay.

The sale-cancel routines build an `IList<int>` of required rights and call `Sessao.ValidaAcessoUsuario` with single rights. Every right is written as `(int)Sistema.ACESSO_...`. This covers external-ECF cancel, item cancel, table-tab cancel, and the per-item rights for top-up, fuel, fiscal menu and stock control. It also covers the per-receipt-type rights for cash, cards, cheque, ticket, invoice, loyalty and so on. These casts only compile into something meaningful if the constants are not already `int`. The same pattern shows up elsewhere. `switch (dtItem[0].tipo_item)` uses `case (int)TipoItem.X`. The footer code masks `configuracao_impressao_rodape` with `(int)InformacoesRodapeCupom.X`. The blocked-receipt list uses the fully qualified `(int)EvnoLia.EvlaLio.Persistencia.Constantes.TipoRecebimento.X`.

The cause is that these holders are probably classes of `int` constants rather than real enums. The casts are leftovers that restate the existing type. That is the only reading under which the cast-free `case` labels and `Add` calls compile. A `case` label on an `int` switch and an `Add` to `IList<int>` both need `int` operands. So the compiler checks this for me. If any of these turns out to be an enum, or a `long` anywhere but the footer masks, the build fails at that line rather than silently changing meaning. The `(Int64)` on `dtMovimentoNumerario[0].tipo_movimento` and the `(string)` around `Sessao.Parametros<string>` fall in the same class. So does the cast of the `DeserializeObject<ErroFidelidade>` result to `ErroFidelidade`, since the generic call already returns that type.

The names could suggest a bigger move, turning these constant holders into enums. I am not doing that. `ValidaAcessoUsuario`, `ListaTipoRecebimentoBloqueado` and the typed dataset columns all work in `int`, `decimal` or `Int64`. An enum would bring casts back at every boundary and change signatures well beyond a cleanup. Removing the dead casts keeps types and overload choice the same. I should still check that `ValidaAcessoUsuario` has no overload that a differently typed argument would now bind to. If the constants are `int`, the same overload is picked as before.

The edge cases are the casts that do convert, and those stay. The `(decimal)` on `Sistema.TipoRecebimento.*` against `id_tipo_recebimento` stays. So does the `(decimal)` on `SituacaoMovimentoNumerario.Cancelada` against `situacao`. So does the `(Int64)` on `TipoMovimentoNumerario.PagamentoAntecipado` on the right of the `tipo_movimento` comparison. I only drop the left-hand `(Int64)`. Dropping it changes nothing, provided the column's generated property is `Int64`, which I still need to confirm in the dataset. If it were another numeric type, such as `decimal`, `==` would convert the `Int64` instead and could compare differently. The bit-mask checks keep their exact shape, `(param & FLAG) == FLAG`, so footer printing stays the same. The `(Int64)` on `tipo_prevenda` goes only if that column already has the type of `Tipo`.

This is a sweep, so the other front-till forms get the same treatment in the same pass. That includes the printing form, the fuel-nozzle receipt blocking, the receipt checksum read and the loyalty voucher error handling. There I also shorten the fully qualified `Constantes` path where the namespace already resolves it. Comments and control flow stay as they are. The `cont--` bookkeeping is untouched.

For tests, the main guard is a clean build with no new warnings. Beyond that, I want a check that cancelling a sale with a mix of item types produces the same `listaAcesso` contents as before. The mix should include a phone top-up item, items of `tipo_item` 1, 2 and 3, and receipts of several types including cash with a financial account. A sale tied to a comanda must still add the table-bill right. A footer-printing case should cover each `InformacoesRodapeCupom` flag set and unset.